After an overcount, the operator is asked for an adjusted feed speed and packet size before the run restarts. If either entry is not a whole number (left empty, or typed as "x"), the dialog closes as accepted and the run carries on with a value that cannot be used. This can break the restarted run or the batch job. In batch mode as well as single-batch mode, the dialog should keep coming back until both entries are numbers, or until the operator cancels. Cancelling should still end the run as it does today.

Today every spot that offers the adjust-speed dialog after an overcount does the same thing. It fills txtInput1 with cpData.feedSpeed_h and txtInput2 with itNoperPacket, calls ShowDialog once, and then branches on DialogResult. OK restarts the run with the new values and adds a new row through setlstvNewrow("0"). Cancel ends the run. Nothing checks what was typed, so an empty or non-numeric speed or packet count reaches the restart code as if it were valid. There are several copies of this block in the remote routine and one in the main form, and all of them need the same fix.

I will turn the single ShowDialog call into a loop. It reopens the dialog while the result is OK and either field fails int.TryParse, and it resets DialogResult to None before showing it again. When the loop exits, the dialog either holds two numbers or was cancelled, so the existing "if OK" branch stays as it is. I prefer this to parsing after the fact and showing a separate error, because the operator lands back in the same form with the values they typed still there. I am also not changing InputForm itself, since it is probably used for other prompts that have different rules.

The tests need to pin the loop down in both modes. The dialog is answered first with a bad value: empty in the batch-mode remoteRoutine test, "x" in the single-batch test. That answer must not be taken, and the dialog must appear again. The second answer, "30", must end up in cpData.feedSpeed_h. The test must see no exceptions, and in the single-batch case feedSpeed_l is expected to be "10". The answer handler should act only while the dialog is visible and DialogResult is still None, so that one showing is not answered twice.